The tool can add Circuit Breaker filters, policies and watchdog agents to a computer, but it cannot delete them again. Stale or mistaken entries stay on the machine. Users should be able to remove a filter, policy or watchdog from the tree, with the list refreshing afterwards.

The wrapper class already covers creation and reading. Add calls service.AgentWatchdogAdd and clears AgentsCache. The circuit breaker side creates policies through CbPolicyCreate and clears PoliciesCache. Nothing in the wrapper deletes anything, so the panel has nothing to call when the user picks Remove. The SOAP proxies also need AgentWatchdogDelete, CbFilterRemove and CbPolicyRemove stubs, which I add alongside. I follow the same pattern in the wrapper: set the relevant cache to null first, call the service, and cast the uint status to AmtCallStatus.

Watchdog removal takes the whole AmtWatchdogAgent and passes agent.AgentID. That matches the tree, which carries the agent as a node tag. Filter and policy removal take a raw uint handle, because the panel pulls FilterCreationHandle or PolicyCreationHandle from the info types. Clearing the cache even when the call fails is probably fine, since it only forces a refetch. A test should check that each removal invalidates the right cache and that a non-success status is returned rather than swallowed.